Some form code is padded with clutter: locals that exist only to be passed straight on, a float cast on the font size that adds nothing, and declare-then-assign pairs. It should read cleanly and keep behaving exactly as it does now.

In the folder-selection code, a local `IWin32Window Owner` is set to null only so it can be handed to `FolderDialogHelper.ShowDialog`. In the font-size handler, a temporary `newFont` is built with `(float)textFontSize` and then assigned to `TextBox1.Font`. The cast is probably redundant, meaning `textFontSize` is already a float or converts to one implicitly. I still need to confirm its declared type, because without the cast the `Font` constructor call has to compile as it does now. I will pass null directly and build the font inline. The same layout code in another file uses the same cast, so it should drop it too.

One risk is that a bare null literal becomes ambiguous if `ShowDialog` has more than one overload taking a reference type in that position. That is worth a look. The other file's `default(DialogResult)` followed by an assignment, the `prevTxt` temporary and the stray double semicolon get the same treatment. Nothing is meant to change behaviour. A check should show that a changed font size still resizes the text box with the same family, and that the folder dialog still opens with no owner.